Running the tool with /status does nothing today: no device status or version is shown, and the ControlVault status log never gets an entry. Users and support need each status check to show whether the device is ready and its version, and to add a dated record to the status log that builds up over repeated runs.

Right now ushUpdateStatus has an empty body, so /status never touches the device or the log. I'll open the device with Module1.pd and report "Not Found" when the handle is zero. Otherwise I call cv_get_version into a 1024-capacity StringBuilder, report "Error " plus the code if that fails and "Ready" if it succeeds, and close the handle either way. The version text box gets only the first line, or "Unknown" when the version is empty. For the log I create a CVLogs folder under the temp path and append, never overwrite, to CVStatus.log. Each entry is the timestamp, labelStatus's text plus the status, and the version block written through ushWriteVersion. I still need to check that ushWriteVersion exists and writes each line indented, with a blank line after.

The tests should fix the exact log layout. A multi-line version gives one indented line per part. A trailing newline must not add an empty indented line. An empty version, or a missing device, gives a header followed directly by the blank line. Entries from separate runs accumulate, so the absent-device entry ends the file. The stub probably turns a literal backslash-n in CV_STUB_VERSION into a real newline; I need to confirm that. I also want /calibrate's exit codes covered: 0 on success, and 29 when the device is absent or calibration returns an error. I need to check that /calibrate actually behaves that way.